The rectangular-to-polar conversion uses the local names `resat` for the angle in radians and `sysresat` for the angle in the display unit. Neither name tells a reader what the value holds. I want these locals given descriptive names so the method is easier to read and maintain. Behaviour must not change: the result, the record output and the value passed back into the expression all stay the same.

The method takes the magnitude from Sqrt(xCd² + yCd²) and the angle from Math.Atan2(yCd, xCd), which gives radians. The radian value is stored in `resat`. The method then clones `res` into `sysresat` and fills the copy with the angle converted by angleUnitConv.GetFromRad. That copy is written to the record, followed by the angle symbol. I can't tell what either name stands for, and a reader has to trace the code to work out which value is in radians and which is in the current unit. I'll rename them to `angleInRad` and `angle`. Those names make the unit difference plain, which the surrounding comments already describe.

This is a rename only. The Atan2 argument order, the Clone-then-SetFromDouble pattern and the order of the Prot calls all stay as they are. Only the magnitude goes back into the expression, and that is also unchanged. No new helper or structural change is needed. The combination and permutation code elsewhere has the same unclear naming, `xbdTr` and `counter`, so I'll rename those alongside this one for consistency. A test should show that the output is the same as before. For example, (3, 4) should give magnitude 5 and, in degrees, about 53.13, with the same record output.